The vertical ruler in the action window leaks drawing resources: every repaint allocates a new back buffer and drops the old one without disposing it. Also, loading a new VerticalScale does not update the pixel and value step until the next resize, so the ruler shows stale scale steps.

In the paint path, a new buffer is allocated from Context_VerticalRuler on every repaint and assigned to Bg_VerticalRuler. The previous buffer is simply overwritten, so its graphics resources stay alive until finalization. Repaints are frequent, which makes this a steady leak. The simplest fix is to dispose the existing Bg_VerticalRuler, if one exists, right before allocating the replacement. The null check covers the first paint. Reusing a buffer of fixed size would be awkward because the buffer is sized to Width and Height, which change.

LoadProperties assigns the new VScale and then calls only PaintScale. That means DrawPixelPerScale and DrawValuePerScale keep the values computed for the old scale until something else recomputes them, probably the resize handler. I want LoadProperties to call AdjustScaleFormat instead, which recomputes the step. I still need to confirm that AdjustScaleFormat repaints afterward, so the ruler still redraws. Tests should check that after LoadProperties the step values match the new scale without any resize, and that repeated repaints dispose the earlier buffer.